The routine that updates a category's stored export settings is hard to follow because its local names do not say what they hold. The lookup key is called "empty", the stored level of detail is "key", the lookup flag is "result", the list position is "index1", and the column parameter is misspelled as "coulumnIndex". Anyone changing this code has to trace each variable by hand to see what it means. Please rename these so the method reads plainly, with no change in behaviour: the same keys, levels of detail and family updates as today.

The method builds a key of the form "###" + categoryName + "###" plus a two-letter flag suffix. It tries the suffixes TF, then FF, then TT against UserOptions.CategoriesFamiliesList, keeping the stored value and the key's position. If one matches, it forces BBox off when exportCategory is false. It builds a new key from the two flags and keeps the stored LOD when lod is -1. It then removes the old entry by position and adds the new one. Last, it passes the adjusted values on to updateFAmiliesFromCategory. The logic is fine. The trouble is the names. A string called "empty" holds the category key, an int called "key" holds the stored LOD, and "coulumnIndex" is misspelled.

I am going to rename these to categoryKey, storedLod, found, keyIndex and changedColumn. That is all. I could also fold the three near-identical lookups into a loop over suffixes, or rework how the flags are encoded. I am leaving those alone on purpose. Either one could change the lookup order or which entry gets replaced, and a pure rename keeps this easy to review and makes clear nothing else moved. The existing comments already describe the BBox rule and the -1 LOD rule, and they still read correctly with the new names, so they stay.

Local variables need no changes anywhere else. The parameter rename is the one spot that could reach beyond the method. If any caller passes the column argument by name, coulumnIndex: ..., that call would stop compiling. I still need to search the callers. They probably pass it by position. The callee updateFAmiliesFromCategory has an odd name of its own, but it is defined elsewhere, so I am leaving it as is here.

A test should show that behaviour is unchanged. Start with a stored entry for a category and call with lod -1 and a stored value of 4; the rewritten entry should hold 4. Calling with exportCategory false and BBox true should store an F F suffix and hand BBox false to the family update. A category with none of the three checked suffixes should leave the list untouched and update no families. Each case should give the same list contents before and after the rename.